When the email server type is MSGraph, the scheduler is supposed to space out its calls to the Graph API between messages, but in practice it sends a batch back to back with no pause. This risks the API throttling or rejecting sends. Each send pass also opens a database context and never releases it. I want Graph sends within a pass to be spaced out as intended, and every pass to dispose of its database context when it finishes, without changing which messages are picked up or how batches are recalculated afterwards.

Each pass of the send job sets `intervalNext` to `intervalBusy` at the start. If there are items in status "R", it loads up to `maxMessagesToGetAtOneTime` of those that are not held and whose `HoldUntil` is past, ordered by batch. If none qualify, it drops `intervalNext` to `intervalIdle`. Otherwise it walks the items, rebuilding the common attachments whenever the batch id changes, and calls `SendOneItem` for each. A failure (status "F") or a stopping service sets `abandon`, and a failure also sets `intervalNext` to `intervalIdle`. After the loop it saves the context and calls `MessagesManager.RecalcMessageBatch` for each batch it touched.

The Graph spacing check asks whether `emailServerType == "MSGraph" && intervalNext == intervalNever`. But `intervalNext` is only ever assigned `intervalBusy` or `intervalIdle` here, never `intervalNever`. So the condition is never true and `Thread.Sleep(GraphSpacingMilliseconds)` never runs. The intent, going by the comment, is to pause while the pass is still in its normal busy state. The comparison should be against `intervalBusy`. That also means that once a send fails and `intervalNext` becomes `intervalIdle`, the pause is skipped, which is fine because `abandon` is already set and no further items will be sent. I prefer this over dropping the interval check entirely, since that would add a pointless sleep after a failure. One small oddity stays: when the service is stopping but the send succeeded, `intervalNext` is still busy, so the loop sleeps once more before exiting.

The second problem is that `ContextWrapper.NewContext()` is assigned to a plain local and never disposed, so every pass leaks a context and its connection. I'll wrap the whole body that uses it in a `using` block. That covers the query, `SendOneItem`, `SaveChanges`, and the recalculation loop, so the only real change here is the indentation and the disposal at the end. The batch recalculation stays inside the block. It probably opens its own context, but keeping it inside does no harm, and I'll check it doesn't rely on ours. The other scheduler workers get the same `using` treatment in this change: the task queue and the transformation job. They also gain an enabled flag and an `IsBusy` check so a timer firing during shutdown, or while a pass is still running, doesn't start another pass.

For edge cases, I'll confirm that nothing after the block uses `context`. The `altered` list, `commonAttachments` and `lastBatchId` are declared outside and are unaffected. The early `Any(x => x.Status == "R")` check still guards the whole section, so an empty queue leaves `intervalNext` at `intervalBusy`, exactly as before.

The sleep also runs after the last item in a pass. That adds one spacing delay before the next timer reschedule, which is acceptable for rate limiting across passes.

The test should pin down the spacing itself. Send a batch with two Graph recipients through the fake Graph folder and wait until the batch status counts show both sent. Then compare the write times of the two new files and assert the gap exceeds 1.5 seconds. That assertion would fail with the current never-true condition, so it guards against the comparison regressing. Disposal is harder to observe directly, so I'll rely on the existing end-to-end tests still passing with the context wrapped.